The shell round-trip test only checks that the copied quad keeps its vertices and its first normal. It never checks level of detail, so a round trip that adds or drops detail levels would still pass. The test should confirm the copied shell reports exactly one level.

Right now the block calls RoundTrip(src, target, chunk). It then checks that target.VertexArray is near Quad and that get_NormalArray(0, 1)[0] is (0, 0, 1). Points and normals are covered, but nothing looks at how many detail levels the copy ends up with. A round trip that makes extra levels, or loses the base one, would go unnoticed. The source quad probably carries only its base geometry, so the target should report a single level.

I'll query the target directly through the native call Module1.HC_Show_Geometry_LOD_Count, using target.KeyId, and assert the count equals 1. Asking the native layer gives the real stored state, not a wrapper's idea of it. The check goes in the same block right after the normal check, so it covers whatever chunk value this round trip uses. The mesh round trip that follows stays as it is. The test pins down one level exactly, not just at least one.